When a field of type GameObject or Component is resolved by name, the lookup always returns the first object under the root with that name. Lists of banners that share one name cannot be told apart. I want a way to pick the N-th object of a given name, while plain names keep working as they do now.

Right now the resolver takes every Transform under owner.transform.root, including inactive ones, and keeps the first whose name equals the text exactly. If several banners share a name, only the first one is ever reachable, so a list of them cannot be filled. The simplest fix is an optional suffix: NAME#N means the N-th match counting from 0. I split the text on '#', filter on the first part, skip N matches and take the next. Without a '#' the skip is 0, so a plain name behaves exactly as before. I prefer this to renaming objects in the scene, because sharing one name is the point.

Edge cases: if the index is past the number of matches, FirstOrDefault gives null, and the existing "no object ... under ..." exception fires, showing the full text including the index. A non-numeric index makes int.Parse throw its own exception rather than that ArgumentException. A real name that contains '#' would now be cut short, and anything after a second '#' is ignored. Tests should cover plain names, #0, #1, and an out-of-range index.